The game does not start or progress properly. At boot nothing brings up the managers and plays a level. A won level is not saved, so the next launch does not continue from the level after it. The level number shown to the player does not advance on "next". Input stays blocked after the fade. The settings toggles are not saved or applied. A restart cannot be told apart from a fresh start. I want launch, win, fail, next and restart to work end to end, and progress, score and currency to carry across sessions.

Right now GameManager's Awake creates the AudioManager and builds a fresh SettingsManager with new. Initialize calls LevelManager.Instance.Initialize(null), UIManager.Instance.Initialize() and FadePanel.Instance.Initialize(), then loads the save. Nothing in this class calls Initialize at scene start or loads a first level. Nothing subscribes to the UI's win or fail cases, so winning never writes the save. LevelManager is an empty subclass that only exists for the generic base. It has no static Instance, no level number of its own, and no LevelPair, yet this class and its callers want all three. WaitForFadeAndLoadLevel still talks to FadePanel. LoadNextLevel calls DisableInput() as a method, and CalculateScoreForSave reads ScoreManager.Instance.Score. Those calls have to follow the current input and score APIs, which are a DisableInput property and GameScore.

The plan is to make GameManager the single place that wires things up. Awake sets a static Instance and looks up the SettingsManager that already sits in the scene, including inactive objects, instead of constructing one. That way the toggles act on the real panel. A Start method calls Initialize and then decides what to play. If a save was found, which is probably what _isInitialized records in the save-loading branch, I bump the level number to LevelPair.TrueLevelNumber + 1 and ask LevelManager to load the next level. Otherwise I load the level from scratch. I use the base Initialize instead of poking each manager's Instance, so the framework's own ordering and OnInitializeEnd still hold.

Win and fail go through UIManager's OnWinCase and OnFailCase. On a win I run ExecuteWinCaseSaveActions, store IsRandom and the previous-level queue so random picks resume without repeats, save, and report LevelCompleted. On a fail I run the fail save actions and report LevelFailed. Level start reports LevelStarted. Before each level loads, the level score is reset and the level text refreshed. Score changes redraw both score texts. The stored level index keeps its current meaning, the level just played, and the next launch plays the one after it. I only reword that comment so it says so.

In the non-auto branch of WaitForFadeAndLoadLevel, the level number has to advance before LoadNextLevel. After that the input is re-enabled, or the player stays frozen after the fade. The fade itself moves to a serialized fader. Restart needs a flag that survives the scene reload, so I keep it static. RestartGame sets it and reuses the existing reload routine. Settings are bound through a PlayerPrefs-backed data object: sound mutes or re-initializes audio, haptics disable or enable, and exit hides the panel. If no SettingsManager exists in the scene I skip the binding rather than throw.

LevelManager has to grow a static Instance, a LevelNumber starting at 1, and a LevelPair built from the current level's own index, or LevelToPlay before any level exists. It also needs a SetIsRandom setter. I also add convenience accessors on GameManager (SaveManager, AdManager, Levels, CurrentLevelIndex) that other code expects. The old cosmetic, zone and platform-service usings go. A few settings for a usage limit are exposed on the manager for other code to read.

Tests should pin down these cases. A boot loads "Level 1(Clone)" and shows "LevelText: Level 1" with no errors, and Initialize raises OnInitializeEnd. Winning with 40 soft currency and 7 score writes levelNumber 1 and score 7. A restart that keeps the save then plays Level 2 and still has 40 currency. Random picks past the list never return index 0 and never repeat back to back. LoadNextLevel fades, holds input disabled mid-fade, then lands on Level 2 with input back on and a save file written. The restart button reloads the scene, gives a new GameManager instance, and leaves IsLevelRestart true.